Once the tutorial guide finishes, the main panel's Shop button no longer opens the Legion screen, and the OK button on the hero-bought screen no longer closes it. The guide should remove only the click handlers it added itself, leaving the game's own buttons working normally afterwards.

Kit builds each button and wires its click handler with `onClick.AddListener`, which registers a runtime listener. The guide probably attaches its own handlers to the same buttons and, on finishing, clears them with something like `RemoveAllListeners`. That call removes every runtime listener, so the game's handlers for Shop and GetHero/OK are probably wiped too. One fix is for the guide to remember each delegate it adds and remove exactly those. I prefer making Kit register its handlers as persistent listeners, probably through `AddPersistentListener` (its definition still needs a look). `RemoveAllListeners` leaves persistent listeners alone, so this covers every Kit button at once. Buttons wired outside Kit with plain `AddListener` stay exposed, and I still need to check for them.

The guide test should finish the guide, then close HeroInfo and Legion and click Shop, and expect Legion to be active. It should then select hero #5 and buy it with Coins. GetHero should show "hero_icon_select_3", pressing OK should close it, and `NoErrors` should still hold.